On ScatterXY charts the X-axis ticks and labels go wrong in several ways. If any category hides its label, the labels shift onto the wrong ticks. An X value that occurs only in hidden categories can get several ticks. Fractional X values are rounded to whole units, so they sit in the wrong place, and 1.2 and 1.4 end up sharing one position. Horizontal bands also ignore the range minimum and the plot area's left edge, so they are drawn in the wrong place. Each distinct X value should get exactly one tick at its true position, and its label should be shown whenever any category with that value shows its label. Bands should line up with the axis.

In the constructor, the scatter branch walks every even-indexed series and collects one custom tick per X value. The duplicate check is `aoLabels.Contains(ldValue)`, but `aoLabels` only receives values whose category has `ShowLabel` set. A value that only hidden categories carry is therefore never found, and it adds another tick each time it appears. The tick list and the label list also end up different lengths. Later the label loop indexes `m_oCustomTicksX[liThrough]` by label position, and the comment there admits this works only when every X value shows its label. One hidden category early in the list pushes every later label onto the wrong tick.

The ticks are also stored as `(int)Math.Round(ldValue)`. Fractional data loses its position, and two distinct values such as 1.2 and 1.4 collapse onto one tick. After the pixel conversion the entry is cast back to int as well. I want the list to hold doubles throughout. That means `m_oCustomTicksX` and the public `CustomTicksX` become `List<double>`, and the pixel value `ldEndPos` is written back without a cast.

To keep the two lists in step, I make the tick list the source of truth for duplicates. When a value is new, I add the tick and also add a label slot, which holds the value if this category shows its label and null otherwise. When a value is already present and the current category shows its label, I fill the existing slot at `m_oCustomTicksX.IndexOf(ldValue)`. Every tick then has exactly one label, and a value is shown if any of its categories shows it. The other obvious approach is to skip hidden ticks entirely, but that would drop tick marks the chart currently draws. A null placeholder keeps the tick and leaves out the text. I still need to check that the label drawing code handles a null entry without throwing or printing anything.

The band rectangle helper near the end computes x from `adMin * aoArea.Width / ldRange`. That ignores both `ldMin` and `aoArea.X`, so any axis that does not start at zero, or any plot area that is not at the left edge, draws its bands offset. I change it to `aoArea.X + (adMin - ldMin) * ...`. The vertical-axis counterpart has the same flaw with `adMax`, though it already adds `aoArea.Y`, and needs the `ldMin` part of the fix. Everything that reads `CustomTicksX` has to accept doubles. That probably includes the drill-down code and the grid renderer, and the parallel axis renderer carries the same logic and needs the same treatment.

Tests should cover these cases:
- An X value whose first category is hidden and a later category is shown gives one tick with the label visible.
- A value present only in hidden categories gives one tick and no label.
- Labels stay paired with their own ticks when a hidden category comes first.
- Fractional values like 1.2 and 1.4 give separate ticks at distinct positions.
- A band with a non-zero range minimum and a non-zero area X lands at the offset the formula predicts.